In FuenteCubetaB, when an object with an untagged or unknown tag enters or leaves the trigger, the basin colour stays at whatever the previous object set. That stale colour can wrongly match a coloured basin and start or stop the water. An unrecognised tag should match no basin.

Right now OnTriggerEnter and OnTriggerExit read other.gameObject.tag into tagcolor. Then a chain of independent ifs sets colorCubeta1 to 1, 2 or 3 for "color1" to "color3". Nothing handles the remaining tags, so colorCubeta1 keeps its last value. An untagged object that arrives after a coloured one inherits that colour. Whatever logic further down compares colorCubeta1 with a basin then acts on it. The same happens on exit: a plain object leaving can look like the coloured one leaving and tear down the water. FuenteCubetaC has the same flaw and gets the same fix.

I'll reset colorCubeta1 to 0 at the top of both handlers, just before the tag checks. A value of 0 probably matches no coloured basin. I could add an else branch or rework the ifs into a switch, but a single reset keeps the existing structure and mirrors the C variant. The shared Origen5 theory already covers FuenteCubetaB. It should pin down that water turns off when an object that arrived after the first one left then exits.